Walking the visual tree is implemented twice: MainWindow has its own private recursive helper for finding the buttons in a dialog, and the shared visual-tree search code has another recursive walk for lookups by name. There should be a single shared depth-first traversal so the two cannot drift apart.

Right now MainWindow.UseCompactDialogButtons enumerates a private Descendants method. That method recurses through VisualTreeHelper, yielding each child before that child's own subtree. VisualTreeSearch.FindDescendant does the same depth-first walk but inlines the recursion. It checks each child's FrameworkElement Name and returns the first match, or null. I want one public extension, Descendants, on VisualTreeSearch. FindDescendant becomes a FirstOrDefault over it, matching on FrameworkElement name, and MainWindow calls dialog.Descendants(). That lets me delete the private copy rather than keep it and make the shared class call into MainWindow.

The visit order stays depth-first pre-order, so FindDescendant still returns the same first match. It still excludes root itself. It still returns null when nothing matches. Because the enumeration is lazy, FirstOrDefault stops at the first match, like the early return did. MainWindow probably still needs using directives for System.Linq, for OfType, and for whatever namespace VisualTreeSearch lives in. Imports that only the old helper used may become unused. A test should pin down that FindDescendant picks the first match in depth-first order when two elements share a name, and that the dialog's buttons still get MinWidth 0.